When the CTransactionsManager constructor fails, the exception is silently dropped and every instance loses logging. Callers can also end up with a manager whose sensor is null, which later crashes with NullReferenceException. Constructor failures should be logged, and no manager should come back without a usable sensor engine.

Right now the constructor's catch block discards the exception and sets the static m_objLogger to null. Because the logger is shared, one bad construction turns off tracing for every instance from then on, and the reason for the failure is never recorded. The block also swallows the error even when m_isensor is still null, so callers get a half-built object that fails later with a NullReferenceException, far from the real cause.

I'll leave the logger alone and log the exception text through it when it isn't null. Then I rethrow only if m_isensor is still null. If the engine was found and a later step such as Initialize failed, the manager keeps its engine and construction still succeeds. I'm choosing this over always rethrowing because a failure that comes after the engine is found should not throw away a working sensor.

The field comment also needs updating: the logger is null only when the lookup fails. Tests should check that a constructor failure before m_isensor is set propagates the exception. They should also check that a failure after the engine is set still returns an instance with a non-null sensor and leaves logging working.